In the scalar input node, the socket-sync routine stores the difference between runtime input edges and existing sockets in a variable named `inputEdgeCount`. That name suggests it holds the edge count. The variable should say what it actually holds, consistent with the sibling nodes, so readers aren't misled. Behaviour must not change.

The method subtracts `base.InputSockets.Count` from `node.InputEdgeCount` and stores the result in `inputEdgeCount`. While that value is negative, it removes the last input socket and counts up toward zero. While it is positive, it adds a scalar socket named "Value in (n)", with n being the current socket count minus one, and counts down. So the variable is a signed gap, not an edge count. Anyone reading the loop conditions could take them for tests on edges. I'm renaming it `missingSockets`, the same name I'm giving the identical loops in the pose node and the callback node, so all three read alike. A longer name that spells out the sign would also work, but one shared name across the copies matters more.

The logic stays exactly the same: the subtraction, both loop bounds, the removal index and the name format. This is a pure rename, so no new test is needed. Any existing test of the socket count growing and shrinking against the edge count should still pass without edits.